On the City master form, if saving, updating or deleting a record fails with an exception in the background work, the buttons stay locked. Save, or Update and Delete, remain disabled, and the Cancel button is not put back as the form's cancel button. The user is left on a form they can't act on and has to close it by other means. Whatever happens during the database call, the buttons and cancel behaviour should return to their normal state so the user can retry or back out.

In each of the three handlers (save, update, delete), the code first disables the action buttons. It then awaits a Task.Run that logs the activity through UsersCompanyFormsActivity_Service.Insert and calls City_Service.Insert, Update or Delete. After the await, it re-enables the buttons, sets CancelButton back to cancelbuttoncurrent and forces its DialogResult to None. That restore code only runs if the await completes normally. An exception from the activity log or the city service skips it, so the form is stuck with BtnSave, or BtnUpdate and BtnDelete, disabled.

I'll wrap each await in try/finally and move the restore block into the finally. The success flag is still read after the finally, so the existing success and failure branches stay as they are. A failed save still keeps the entered values, and a failed update still leaves the form open. I'm choosing not to catch the exception here. Swallowing it would silently turn a crash into a "failed" result with no message. Leaving it unhandled keeps whatever error surfacing the app already has, while the UI still gets restored. The restore lines can't realistically throw on their own, so placing them in finally is safe. Since they stay inside the async method's flow, they run on the UI thread after the await.

There is one edge case. If the activity log insert throws before the service call runs, the flag stays false. The finally still restores the controls and the exception still propagates, which is the behaviour I want. I should also check whether the surrounding handlers already have an outer catch that shows a message. If they do, the finally just has to run before it, and try/finally guarantees that. Other master forms probably use the same pattern and may need the same fix, but that is separate work.

A test should make the city service throw on Insert, Update and Delete. For each case it should assert that the relevant buttons are enabled again, that CancelButton is the original cancel button with DialogResult None, and that the exception still reaches the caller.